The `outputAlpha` parameter of `ToHexString` does nothing: passing false still yields an eight-digit #AARRGGBB string. Callers who want a plain #RRGGBB colour need false to drop the alpha byte, so they can get the form many consumers expect without trimming the string themselves.

Right now `ToHexString` turns each channel into an int by multiplying by 255 and truncating. It then always formats four two-digit hex values in the order a, r, g, b. The `outputAlpha` flag is declared with a default of true but never read, so a caller asking for no alpha still gets the alpha byte in front. The fix is an early return when `outputAlpha` is false, formatting only r, g and b. The default path stays exactly as it is, so existing callers see no change.

Stripping the two alpha digits after the # of the eight-digit result would also work. A separate format string is clearer and matches the existing style. The truncation rule stays the same, so 0.5 still becomes 7F. The doc comment should mention the six-digit form. A test should check that (1, 0.5, 0, 0.5) gives "#7FFF7F00" by default and "#FF7F00" with false.